The project and sitemap loading code in MainForm2 is hard to read because many of its names don't say what they hold. Two colour fields are named as if they were a node's foreground and background, but they actually colour the file list rows for missing and found files. Locals such as strTemp, tempPath, tString, tsb, cArray1, x1, i1 and regex1 are opaque. The index tree's detail handler is called "Left" rather than "Index". I want these renamed to say what they mean, with no change in behaviour, so the loading logic can be followed and maintained safely.

The project loader reads lines into tempPath and concatenates them into strTemp, an options block that a long chain of regexes is matched against. Further down, the same strTemp variable is reused as the current line when the file list is read. That reuse is the most confusing part. A reader has to notice that strTemp has changed from "all option text" into "one path". I will give the options block the name optionsText and the per-line variable the name line, and use line in the file-list loop as well. That way the two roles have two names. The options text is no longer needed once that loop starts, so nothing depends on strTemp still holding it.

The colour fields are misleading. projectNodeFore is used as a row BackColor when File.Exists fails, and projectNodeBack is used when the file exists. The comments already describe them as missing and found colours. I will rename them missingFileColour and foundFileColour, and keep the Color values and their comments as they are. The assignments must follow their meaning: the loader branches for existing versus missing files, and the add-file path where an item not in the tree gets foundFileColour. Swapping the two by mistake would invert the highlighting, so I will check every use by meaning, not by position.

The language and charset lookups each declare a separator array, a count and a counter with numbered suffixes (cArray1/x1/i1, cArray2/x2/i2). These sit in sibling scopes: the language block is closed before the font block opens inside `if (languageRead)`. So I can name both sets separators, count and i. I need to confirm that neither name shadows an outer local in the same method. C# rejects a nested declaration that clashes with an enclosing one. The files loop uses i inside its own while body, which is separate from both combo box loops, so that looks fine. I also have to check that no variable called count or i already exists at method level in that scope.

In the sitemap readers I will rename tString to line and tsb to nextLine. In readSitemapNodes, regex1 becomes entryRegex, x becomes groupCount, and sTest becomes fullPath. The comment about the line being appended before the null check still holds, because the order is unchanged. The ListView loop counter there becomes i, which is declared in the for header alongside count. I need to make sure the enclosing method does not already have a local named count or i.

ShowLeftNodeDetails only handles treeView_index, so ShowIndexNodeDetails is the honest name. It is protected, so I need to search for other callers or overrides elsewhere in the project. If a subclass refers to it, that reference has to be renamed too. Only indexTree_AfterSelect calls it here, as far as I can tell.

None of this should change behaviour. The existing StringTable lookups, the nesting of the regex checks, and the exception paths where ReadLine returns null all stay the same. A useful test loads a project file with both existing and missing referenced files and checks the row colours. It then loads a sitemap that references some of them and confirms those rows return to the list's normal background. It should also check that language and charset selection still resolve from a project file.